The machine explorer view and its container are built in code, but the explorer still tries to load XAML and its breadcrumb buttons look up an element named "Root" to find their command. Clicking a breadcrumb segment should navigate to that folder, and the view should build cleanly without XAML.

Today MachineExplorerView has a constructor that calls AvaloniaXamlLoader.Load(this). The rest of the view assembles its layout in code, with the breadcrumbs ItemsControl, the explorer rows template and the node row builder. So this XAML load probably either fails or clashes with the code-built content. I am dropping that constructor. The container view gets the same treatment: its builder becomes BuildContent and is called from InitializeComponent instead of the loader. I still need to confirm that the explorer view's remaining construction path builds its content and that no second constructor conflicts.

The breadcrumb item template binds Button.Command to DataContext.NavigateToFolderCommand through ElementName "Root", resolved in the view's name scope. A code-built tree probably has no element registered as Root, so the command stays null and the buttons do nothing. Binding with Source = this reads the view's own DataContext directly. That also tracks DataContext changes, because the path starts at DataContext. It does not depend on any name registration. CommandParameter stays an empty binding, so the segment itself is passed. A test should click a segment and check that NavigateToFolderCommand runs with that segment.